After a user renames a security key, the new name is saved to the database, but the key list on the page doesn't show it. Registered keys should appear in the list with their current names so users can see and manage their keys.

Right now the key list is built by filtering `keys` with `key.State == -1`. The comment above it says only keys with State -1 are shown, but -1 means no state. So the list keeps exactly the entries that should be left out and drops every real registered key. The rename dialog still writes "Key B" to `User Defined Name` in `DeviceFIDOApp`, and the existing test checks that in SQL. It never looks for the new name in the rendered page, which is how the key can go missing from the list unnoticed.

The fix is to flip the filter to `State != -1` and rewrite the comment to match. After that, the materialised `arr` and the loop that updates fields run over the real keys. The stale-key deletion above is separate and needs no change. In the test, right after the postback that renames the key and the SQL check, I'll assert that `site.Html` contains `<td>Key B</td>`. That proves the renamed key is now rendered, not just stored.